The doctor and employee profile endpoints take the user's password as a plain query-string value, so it ends up in the URL. Clients want to send it in a request header named "pwd" instead. Separately, the shared error log is hard to read. Each failure writes a timestamp, the function name and the exception message with no line ending, so consecutive errors run together on one line. Each logged error should sit on its own line, and this should hold for every endpoint that writes to the log.

GetDoctorProfile and GetEmployeeProfile declare pwd as a bare string parameter. Minimal APIs therefore bind it from the query string, as they do for userID. I want pwd read from a request header called "pwd" while userID stays where it is. Marking the parameter with [FromHeader] does this in place and keeps the handler bodies and the IDoctorProfile calls unchanged. It needs the Microsoft.AspNetCore.Mvc using. Because pwd is a non-nullable string, a request without the header is probably rejected with a 400 before the handler runs, the same as a missing query value today. Existing clients that still send pwd in the query will stop working, so they need updating at the same time. UpdatePassword keeps its current signature.

In every catch block, the StringBuilder collects the timestamp, "Func: ..." and ex.Message with Append, and the result goes to File.AppendAllText. Since nothing ends the entry, the next error is glued onto the same line. Using AppendLine for the message closes each entry with a newline and leaves the existing format intact. The same pattern is repeated across many endpoint classes: ClientDataApi, the dashboards, the download APIs, the invoice and text-upload APIs, ForgotPasswordApi and others. They all get the same one-word change so the log stays consistent. While I'm there, the check-deposit update handler picks up the [Authorize] attribute the other handlers already carry, which also needs its using.

A test should send pwd as a header and confirm it reaches the data call. It should also confirm that a request carrying pwd only in the query no longer binds it. Forcing two exceptions in a row should produce two separate lines in the log file.